Every test class that drives the running program declares the same shared-collection attribute, keeps its own fixture field and redefines the same VM accessor. New test classes for the screens keep copying it. The shared setup should live in one place, so each class carries only its own setup.

Today ThumbnailTests, like RecordingTests, LiveViewTests and CommandTests, carries [Collection("Program")], a private ProgramFixture field that its constructor sets, and in most of them a private VM property that reads program.VM. ThumbnailTests then uses VM to save and swap save_path to its temp folder. I am also adding ScreenTests, which needs the same things. One abstract base class, ProgramTest, does the job. It carries the collection attribute, a protected program field and a VM accessor, and its protected constructor takes the fixture.

xUnit does need a look here. The collection must still apply when the attribute sits on the base class, or these tests would run in parallel against the one main window. VM becomes internal rather than private, which should be fine inside the test assembly. ThumbnailTests keeps IDisposable and its own save_path restore. Its constructor passes the fixture to the base. No behaviour of the tests should change.